The live-view panel control does not behave as its bindings suggest. Setting IsOnTop to false leaves the panel at the top instead of moving it to the bottom. Each move to the top makes every tap fire LiveViewTapped one extra time. Showing or hiding the strip does not fully restore the expanded layout. All three should work: false means bottom, one event per tap, and a full reset on show or hide.

OnIsOnTopPropertyChanged parses the new value into stateChanged and then calls SetViewTop no matter what it holds. A binding that sets IsOnTop to false therefore never moves the panel down. I'll branch on the parsed value: SetViewTop for true, SetViewBottom for false. Values that fail to parse still return early. SetViewTop also subscribes OnViewTapped to MainLiveView.ViewTapped on every call, so the handlers pile up. Removing the handler just before adding it keeps exactly one subscription and needs no extra state. That matters more now, because toggling IsOnTop will call SetViewTop repeatedly. I still need to check whether SetViewBottom unsubscribes.

The show/hide handler claims to reset to the expanded state, but it only hides ExpandItem. Retracting probably hides MainLiveView and collapses column 0. If so, the reset has to make MainLiveView visible again and set ColumnDefinitions[0].Width back to GridLength.Star. Tests should cover three things. Toggling IsOnTop true, false, true should land on top, then bottom, then top. After several top calls, a single tap should raise LiveViewTapped once. Showing or hiding after a retract should restore the live view and the column width.